The test suite repeats the same scaffolding in many test classes. There is copied code for launching helper executables under mono with their own config directory, for HTTP status checks, for creating own pages and for SQL queries. Tests should share one helper so each test stays short and all tests launch programs the same way.

Today runUninstaller builds its own ProcessStartInfo. It runs "mono" with the path of WeldeVanUninstaller.exe, found under AppDomain.CurrentDomain.BaseDirectory, plus the joined args. It turns off shell execute and sets XDG_CONFIG_HOME to the given config directory. The other test classes copy similar code: local status, row and number helpers, inline page-creation JSON, and direct SQLiteConnection use. I am moving that into RunningProgram, which gets Status, NewPage, Exec and a static Mono launcher. This test then asks RunningProgram.Mono for the process and keeps its own 60000 ms WaitForExit assertion. Once nothing here uses System.Diagnostics, its using can go.

The new launcher has to do exactly what the inline code did. It must resolve the exe relative to the base directory, pass args as one string, and set XDG_CONFIG_HOME. It must return something that has WaitForExit and can be disposed. The existing uninstaller test should still pass unchanged.